The statistics money form decides which account-info screen to embed with its own copy of the account-type-to-screen mapping, while the account admin screen keeps a separate copy. The two can drift apart, for example when a new account type is added, and then the same account shows differently in the two places. The statistics form should always open exactly the screen the admin opens.

Today FrmMoneyFm_Load switches on this._acc.AccType to build a suffix such as "Inv", "InvBonds", "House" or "Debt", falls back to "Base" for anything unlisted, and creates "Selvetix.Tally.WinUI.Acc.FrmAccInfo" plus that suffix through reflection. Its comment claims it matches Acc.FrmAdmin.BindAccInfo, but nothing enforces that. BindAccInfo has its own switch that reads the type from AccSys.AccBriefCache and throws for unmapped types. I'll pull that switch out of BindAccInfo into a static helper on FrmAdmin that takes an emAccType and returns the suffix. BindAccInfo and this form will both call it. I'm making it internal rather than public because only this assembly needs it. A helper that takes a type fits better than calling BindAccInfo itself, which needs an account id and a cache lookup and also sets the admin's buttons.

One behaviour shifts. An account type that neither switch covers used to get "Base" here, but it will now throw the same "not exist … accType!" exception the admin throws. That matches the goal of one mapping, but I still need to check that every type the stat form can receive is covered. A test should check that every emAccType gets the same suffix from both screens and that the matching FrmAccInfo class resolves through Type.GetType.